When a rune reveal plate appears, the plug-in's message banner draws on top of it, so one hides the other. While the reveal shows, the banner should sit lower, clear of the plate. Once the reveal closes, the banner should go back to exactly where it was before.

Today the banner keeps a fixed anchored position whatever else the HUD is showing. When the game raises RuneReveal, for example after a rune like PT_RuneOfGuise enters the inventory, the two overlap. I want the banner to react to the reveal being active. Each frame it should check whether RuneReveal.instance exists and its gameObject is active, and if so move down by an offset. When the reveal goes away it should return to its base y. I would rather drive this from the reveal's visibility than hook the inventory pickup, because the reveal can open and close for reasons other than pickups. Keeping a stored base position also avoids drift from repeated offsets.

The test needs to pin down three things. The banner's y drops while the reveal is active. The reveal closes within a bounded number of ticks. The banner's y then equals the original value exactly. It should also clean up by removing the rune, so later tests start from a clean state.